The customisation panel decides whether to rebuild and re-centre its carousels by comparing the focus reason to a raw zero. That hides the intent and breaks silently if the enum is reordered. Name the intended case explicitly, so only a focus move up the stack triggers the rebuild.

In OnGainedFocus, Panel_Customisation compares the ContainerFocusReason parameter against the literal 0. Only then does it look up where the saved theme and player choices sit in the spawned preview lists and store those positions in selectedIndex. Every other reason just shows the panel again. The summary comment even calls it "the zero enum value", so nothing in this file says which case is meant. The check depends on declaration order in an enum defined elsewhere. The intended case is when focus moves up the stack, so I compare against ContainerFocusReason.FocusMovedUpStack by name and rewrite the doc comment to match.

I still need to confirm that FocusMovedUpStack exists in the enum and is currently its zero member. If it does not yet exist, the enum gains it alongside this edit. Other containers that compare the reason to a number probably want the same cleanup. A test should check that the carousel selection is rebuilt only for FocusMovedUpStack and not for any other reason. It should also check that a saved item with no spawned preview still gives -1.